In the punishment event panel, the code that reads which family member the event concerns stores the parsed pieces in a variable called `text1`. The name says nothing about what the array holds, so a reader has to work out that it is a "shijia@class@key" member reference. Rename it so the parsing reads clearly. Behaviour must stay exactly the same.

Both branches take the same steps. One splits `Mainload.Event_now[0][1]` on '|' and uses element 1, the other uses element 2. Each then splits that part on '@', parses the first two fields into `ShijiaIndex` and `MemberClass`, and passes the third as the key to `FormulaData.Get_Memberindex`. The comment above explains the "shijia@class@key" format, but the local is called `text1`, which hides that meaning. I'll rename it to `memberRef` in both branches, so every index access reads as a field of a member reference.

I could pull the shared parsing into a helper that takes the segment index, but that goes beyond a naming fix and changes the shape of the method. I'll keep it to a local rename. The variable is block-scoped in each branch, so there are no other uses and nothing outside this method needs updating. The split indices, the parsing, the error behaviour on malformed strings and the call order all stay as they are. A test for either branch should therefore give the same `ShijiaIndex`, `MemberClass` and `MemberIndex` as before.